The firing timers in enemy_2 and the related enemy and final-kill scripts carry numbered names like totalTime2, which sit next to a real totalTime and say nothing about what they count. Each timer should have a name that states its job, so the firing logic reads clearly.

In enemy_2, totalTime2 builds up Time.deltaTime while the enemy is firing. When it reaches bulletSpaceTime, the enemy spawns a bullet, decrements bulletNum and resets the timer to zero. Its only job is spacing bullets, but it sits beside totalTime, which tracks something else, and the suffix hides the difference. I'm renaming it to bulletTime so it matches bulletSpaceTime. The finalKill_Blue and enemy_5 scripts have the same problem with tTime1/tTime2 and totalTime_2, so they get the same treatment. fireTime there matches the spaceTime and fireSpaceTime intervals it's compared against, and totalTime names the lifetime counter checked against duration.

This is a rename only. The increments, comparisons and resets stay where they are. The existing comment already warns that bulletNum below 1 never ends firing, and that doesn't change. I need every read, add and reset renamed, because a missed one still compiles only if a same-named field exists, and these are private fields, so probably nothing outside each class uses them. A quick play check should show the same bullet spacing and the same state transition as before.